Whenever the liquidity-data loading in the Chefinfo tests runs without the "Kein Protokoll" option, it leaves a protocol window open afterwards. Every test that loads data has to find that window, read it and close it by hand, and one that forgets leaves a stray window behind that can disturb later steps. The load helper should handle this itself: it should close the protocol and hand its lines back, so a test can check a logged action in one statement. It should behave correctly whether or not a protocol appears at all.

Right now `Laden(bool alle)` clears `Ui.Messages` and handles the `dlgCiLiquiLoadData` dialog through `WennOffen`, selecting all or no elements. Then it clicks `rbDatenAktualisieren` and returns nothing. The protocol window `wndOpHinweisliste` that the load opens stays open. `Laden_Korrigieren_Report_Tabelle_UndDrilldown` therefore fetches it with `Fenster<wndOpHinweisliste>()`, casts `lbHinweise.Items` to strings and clicks `pbSchließen` itself. That is boilerplate, and other tests calling `Laden` would each have to repeat it or leave the window hanging.

I'll make `Laden` return `List<string>`. After the click it looks for the protocol window, copies the lines out of `lbHinweise` into a list, closes the window via `pbSchließen`, and returns the lines. The copy has to happen before the close, because the list box probably does not survive its window. Some runs may show no protocol, for example with "Kein Protokoll" set or when the dialog was escaped, and `Fenster` then presumably returns null. In that case I return an empty list instead of throwing, so callers that don't care keep working. Returning the lines seems better than a second helper that only closes the window, since tests want to assert on what was logged. It also keeps the order load, read, close in one place.

The big test then becomes a `Assert.Contains` on the returned list for "Zeile 30 'Umsatz geplant': 24 Zahlungen geladen.", followed by the existing check on `Ui.Messages` for the success message. I'll put a short comment on `Laden` saying it closes the protocol and returns its lines. Other callers that ignore the return value need no change, but I still need to look at whether any of them closed the protocol themselves and would now find nothing to close.